The cashier app has its backend address hardcoded into every network call: version check, installer download, product API and login. We cannot point a build at a staging server or a local test stub without editing code in several places. The address should come from the application configuration, and tests should be able to override it. Separately, the updater saves the downloaded installer and uninstaller next to the local application-data folder instead of inside it, because the folder path and the file name run together. Both files should land inside that folder.

Right now the version component calls a fixed host in four places. ServerVersion fetches ver.php with the WebClient. DownloadVersion parses the version returned by HttpResponse and then pulls KassaSetup.msi and Unistall.exe from install/{version}/. The product and auth calls in the other component also use the fixed host, and Connect.Internet resolves it directly. I am adding one static Server field on Connect, read from the "server" app setting, and building every URL as Server plus a path. Internet resolves the host of a Uri built from Server, so the reachability check tracks the same address. I keep it a plain public static field rather than injecting it into each class. That is the smallest change, and a test can assign it in its constructor.

While I'm in this file, LocalApppath is a problem. It is built from GetFolderPath(LocalApplicationData) with no trailing separator, so every LocalApppath + "KassaSetup.msi" produces a sibling path ending in "LocalKassaSetup.msi". The existence checks, deletes and FileStreams all use that concatenation. Appending Path.DirectorySeparatorChar once on the field fixes all of them, and I don't need to switch each call to Path.Combine.

There are edge cases. The config value must not end with a slash, because the paths already start with one. If the setting is missing, Server is null and new Uri throws inside Internet's try, which probably makes it report offline. The config file still needs the "server" key, and the test project needs System.Configuration available. The tests should set Server to a local stub. Internet should be true for the stub and false for an unresolvable host. ServerVersion should return the stub's "1.0.1", and CompareVersion should return an empty string.